The scene builder creates the grid-based levels (small-to-large, odd color, sum 2, odd emoji) incorrectly. Each level's item container carries a grid layout component, but the container has no explicit size or cell size, and the items are given hand-computed positions. At runtime the layout component overrides those positions, so the items end up at the wrong size and in the wrong arrangement. The generated scene should lay these items out in a proper five-wide grid of the intended cell size, so the levels look right without anyone fixing them by hand in the editor.

Today the builder creates each level's container with Add<GridLayoutGroup>(transform, "Grid") and passes no rect, so the container keeps whatever default size Add gives it. The items are then placed one by one with GridX(i, 5, 200) and GridY(i, 5, 200), or 180 for sum2 and emoji, and sum2 also adds a +150 vertical offset. That manual math treats the parent as a plain transform. But a GridLayoutGroup owns the position and size of its children, so the coordinates are overwritten, and the children are laid out using the group's own cellSize, which was never set. That mismatch is why the levels come out wrong.

There are two possible fixes. I could drop the GridLayoutGroup and keep the manual placement, or keep the group and stop positioning items by hand. The level scripts keep a field named `grid` typed as GridLayoutGroup, so some runtime code probably depends on the component. Keeping it is the less disruptive choice.

So I give each container an explicit rect through the sized overload of Add and set its cellSize. Small-to-large and odd color get a 1000×800 rect with 200×200 cells, which fits 5 columns by 4 rows, exactly their 20 items. Sum2 gets 900×1080 with 180×180 cells. Emoji gets 900×780 with 180×180 cells. Every item is then created at 0, 0, because the group decides the real position. The sum2 +150 offset goes away, since any vertical placement now has to come from the container.

There are edge cases to check. Emoji has 25 items, which need five rows of 180, or 900 units, but its rect is only 780 tall. The fifth row will probably spill past the rect. It still renders with the default settings, but whether that is acceptable needs a look in the editor. Sum2's 1080 height is more than its five rows need, so the grid's child alignment decides where the items sit. Sum2 and emoji still pass 160×160 as the item size, but the group will probably resize each child to the 180 cellSize. If the 160 was meant as visual padding, spacing or padding on the group may need attention. Spacing is left at its default, so the 200 and 180 cells sit edge to edge, matching the old GridX/GridY step.

Other things may also need to change. Nothing here sets a constraint or column count, so the five-column layout relies only on rect width divided by cellSize. I should check whether any level script changes the grid at runtime, for example its cellSize or constraint. I also need to check whether GridX and GridY are still used elsewhere in the builder. If not, they can probably be removed. Other levels built with manual grid positions may have the same problem and are worth a pass.

A test should rebuild the scene and check several things. Each of the four grids should have the expected sizeDelta and cellSize. The child counts should stay at 20, 20, 25 and 25. After a forced layout rebuild, the children should sit in five columns at cell-sized steps. For emoji, a test should catch whether the last row falls outside the container's rect, so that choice is made on purpose and not by accident.